The total-devices audit uses enum member names that no longer match the shared audit categories and message types. These are `AuditMetaData.Kind.PROJECT` for the category and `AuditMessage.MessageType.WARNING` for the severity. The audit should be filed under the general category and should raise its over-20,000 notice as an ordinary warning, so it builds and groups like the other audits.

Right now `TotalDevicesAudit` sets its category to `AuditMetaData.Kind.PROJECT`. When the device count is too high, it builds a project-wide `AuditMessage` with an empty entity list and marks it `MessageType.WARNING`. Other audits are moving to a consolidated vocabulary. The overlap audit goes to `Kind.General` and `MessageType.Error`, the nPOD audit goes to `Kind.nLight` with `MessageType.Warning`, and the Ethernet loop audit goes to `Kind.Advanced`. The all-caps members probably no longer exist, so this file has to follow the same scheme.

A project-wide device count fits best under `Kind.General`, next to the overlap audit. `Kind.Advanced` is used for the loop audit, which is a connection check, so it is a poorer fit. The severity stays the same and only the spelling changes to `Warning`. The name, description, requirements, message text and threshold stay as they are. A test should check that the message type is `Warning` and the category is `General` once the device count goes over the limit. Any UI or sorting code that still matches on the old kinds probably needs a look.